The concentration correction calculation gives useless results. When I calculate the C coefficient for a row in the concentration table, the cell shows only 0 or 1 instead of a fractional value. The number written to the device is just as coarse. The temperature zero correction that feeds this calculation also seems to come out wrong. Separately, importing tables from an Excel file fills cells that were never exported. I need the coefficient computed and shown to three decimals, and stored on the device in thousandths. Excel import should restore exactly the data that export wrote.

In calculateCoeff_C the expression (adc_current - adc_lo - coeff_b) / (adc_hi - adc_lo) is evaluated in integer arithmetic, then multiplied by 1000. The quotient is truncated before scaling, so the result is always a whole multiple of 1000. The click handler then divides that short by 1000 as an integer again, so the grid can only ever show 0, 1 and so on. I'll multiply by 1000.0 before dividing and round, so the short result holds thousandths. In dgw_correct_c_CellContentClick I'll divide by 1000.0f and format with "F3". Under the comma-decimal culture the tables already use, that displays something like "1,274". Rounding rather than truncating matters here because the stored value is a device parameter. The final (short) cast still overflows if the ratio exceeds about 32, which I'm not handling now.

coeff_b comes from calculateCoeff_B, which interpolates between neighbouring temp_z entries through calc2Point. That helper is documented by the comment as taking x1, x2, y1, y2, xX. The current call mixes Value and Key, putting a Value into x1 and a Key into x2, so x and y are crossed. I'll pass the two Keys as x and the two Values as y, keeping each Key paired with its own Value. Which neighbour goes first does not matter for a straight line, as long as the pairs stay together. I still need to look at the other branches of calculateCoeff_B to confirm they use the same key and value convention.

ImportFromExcel currently loops over every column of each grid. Export writes only two data columns per table, starting at A, D and G. So a grid with extra columns, such as the ADC input column or the button column in dgw_correct_c, reads cells belonging to the next table or blank cells. That overwrites its own extra columns with junk or empty strings. Limiting the inner loop to two columns makes import mirror export. I'll update the doc comment to say so.

The test should set a concentration row's ADC input, trigger the cell click and assert the exact three-decimal string. It should then write the table and check the raw value the device receives, here 1274 at register 65. The write path that turns the formatted cell back into thousandths probably needs a look, to be sure it parses the comma string and scales correctly.